The controls help the demo prints at startup is out of date. It numbers parts from 1, with 0 as part 10 and only A to C for parts 11 to 13. It also leaves out the fullscreen toggle. Users read this text to learn the keys, so it should match what the keys actually do.

The startup banner in DemoEngine prints a "[Controls]" block. For part selection it says 1-9 jump to parts 1-9, 0 jumps to part 10, and A, B and C jump to parts 11, 12 and 13. The timeline probably now starts at a part zero, since the new tests iterate parts 0 through 13 and expect "Part 00". That would make 0-9 map straight to parts 0-9 and A-D to parts 10-13. The fullscreen toggle on F and F11 isn't listed at all. I still need to check the key handler to confirm it uses this mapping and binds both F and F11.

I'm only changing the help text, and I'll collapse the per-letter lines into ranges so the block stays short. The L, Space and Esc lines stay as they are. Tests assert on other banner lines, not on this one, so no test needs to change. A test could pin the part-selection range text, but it probably isn't worth the brittleness.